The nested loops that walk each process's calls by thread, ordered by timestamp, use single-letter loop variables (a, c). That makes the enter/exit dispatch hard to follow. The loops should read clearly with meaningful names, and behaviour must not change.

Inside the loop over processes, each item is grouped by ThreadId. For every group the code clears LevelMethod, orders the entries by TimeStamp, and sends each one to EnterMethod or ExitMethod depending on its Enter flag. The outer variable is called `a` and the inner one `c`, while the lambdas inside also use `a` and `b` as parameter names. That is what makes the block confusing. `item.GroupBy(a => a.ThreadId)` and the loop variable `a` look like the same thing, but they are different values in different scopes. A reader has to work out which `a` is which before the logic makes sense.

The fix is a pure rename: `a` becomes `thread` and `c` becomes `method`. I keep the lambda parameters as they are, since they are local and short-lived. I'm also not reformatting the `var  methods=` spacing or restructuring anything else, so the change stays reviewable as a no-op. The new names don't collide with anything in scope that I can see. A test would only need to confirm that the enter/exit sequence per thread is unchanged.